The butterfly controller for level 13 is hard to read because its loop variables and locals use throwaway names. A single capital O stands for a GameObject in one loop and for a butterfly handle in another. h, cc, o and pre say nothing about what they hold. Anyone tracing how taps map to butterflies, or how the completion sequence stacks them in depth, has to work out each name first. I want these locals renamed to say what they are, with no change in behaviour: the same tap handling, sound choice, random show and depth layout as today.

Today the setup loop walks m_ButterFlys with a variable called O. For each object it adds a GL13_BF as h and a trigger CircleCollider2D as cc. It registers cc → h in m_AllBFHandles and also adds h to m_RecoveryButterfly. The tap handler iterates the dictionary with o, takes the first entry whose collider OverlapPoint contains the touch position, and calls CallFlyOutFromClick on it. It then uses Time.frameCount % 3 stored in pre to choose one of three found sounds. The random-show routine iterates with o again, and the completion routine reuses the capital O for GL13_BF items while it assigns z depths starting at -1 and stepping down by 0.2.

The problem is purely one of naming. O means two different types in two places, and pre, h and cc give no hint of their role, so the comments end up carrying the meaning. I'll rename them to butterflyObject, butterfly and circle in setup, entry for the dictionary iterations, soundIndex for the modulo value, and butterfly in the recovery loop. These names match what each variable holds, and butterfly keeps the same meaning wherever it appears.

I considered also restructuring things, for example turning the three if checks on soundIndex into a switch, or replacing the index-counting foreach in the random show with ElementAt. I'm leaving those alone. This pass is about names only, and changing control flow would make the work harder to review and could shift behaviour, such as which overlapping collider wins when dictionary order decides the hit. The Chinese comments and the capitalised locals such as Position and HeightZ stay as they are, so the scope remains tight.

The edge cases are just scope and shadowing. circle and butterfly are locals inside the loop body. The recovery loop's butterfly is a separate foreach variable in a different method, so the two don't collide. entry is used in two independent loops. I need to make sure no rename clashes with a field on GL13_BFAll or its base, which I'll check before building. The key and value locals in the tap handler keep their names. Nearby files are getting the same treatment, such as GL13_BF broadcasting GL13_ID.FindOne instead of the literal 203, but nothing in this file depends on those changes.

There is no new behaviour to test. A regression check should confirm the things that must not move. Tapping a butterfly still makes it fly out once and removes its dictionary entry, and a second tap on the same spot does nothing. One of the three sounds still plays, selected by frame count. When all butterflies have flown out, each one lands on its own z, starting at -1 and stepping by -0.2. A clean compile plus a playthrough of the level should be enough.